The method that loads Chrome bookmarks into the sidebar uses misleading local names. The JSON serializer is called `deserializedUser`, and the parsed bookmarks file is called `path`. Both names suggest something the values are not, which makes every null check and call in the method harder to read and invites mistakes when someone edits it later. I'd like the locals renamed to describe what they actually hold. Behaviour has to stay exactly the same: same file read, same checks, same group items produced.

CreateGoogleChromeBookmarks builds a DataContractJsonSerializer for Bookmark_Classes.RootObject and opens the Chrome "bookmarks" file under the current user's appdata. It reads the file into a RootObject and then calls CreateGroupItems for the children of bookmark_bar, other and synced, but only when those lists are non-null and non-empty. The logic is fine. The problem is the names. `deserializedUser` holds neither a user nor anything already deserialized, and `path` is not a path at all; it is the whole parsed bookmarks document. Someone reading `path.roots.other.children` has to stop and work out what is going on.

I'll rename the serializer to `serializer` and the parsed object to `bookmarks`, and change every use inside the method. Both are plain locals, so nothing outside this method is affected. I'm not touching the other identifiers. Bookmark_Classes, RootObject and the lowercase fields like roots and bookmark_bar probably mirror the JSON keys the serializer binds to, so renaming them could break deserialization.

I'm deliberately not fixing anything else here, so the control flow stays identical. No test should need to change. A check that the same Chrome bookmarks file still yields the same groupItems would confirm the rename is behaviour-neutral, and the build plus a quick run of the sidebar would cover it.